The serial class has a public static field named `text` that holds a flag. When set to 1, it means a save was requested while a test was running. The name says nothing about that role and reads like a string. Readers of the save-status handling and the save button code are easily misled. The field should get a name that states its purpose, with behaviour left exactly as it is.

In the serial class, `text` is an int set to 1 elsewhere when `Serial.save == 1`, which is probably the save button handler. When the device next reports save state 1, the flag being 1 makes label10 show the "testing, cannot save" message, in Chinese or the other language depending on `Language`. Save state 2 clears it while filling textBox2 with the measured value, and any other state clears label10 and the flag. The doc comment already explains this. The name `text` contradicts it and looks like it belongs to a label's Text property.

I'm renaming it to `SaveFailed_Flag` rather than turning it into a bool or wrapping it in a property. Either alternative would touch every comparison and risk changing behaviour, when the goal is only clarity. Because the field is public, every reference has to move together: the three uses in the serial handler and the assignment in the other file. I still need to search the project for any other `Serial.text` use. No logic changes. A quick check is to press save during a running test and confirm the warning still appears and then clears once the device reports a finished or idle state.